In the upload form Frm001b, the fields behind the SpePath and Index properties have opaque names (aa, ab). The upload routine also builds a SpecStep2 object that is never used. Give the fields meaningful names and drop the dead object, with no change in behaviour.

Frm001b keeps its two public properties, SpePath (a string) and Index (a byte), on private fields called aa and ab. These names say nothing, and they don't fit the _spcData style used just below them. I'm renaming them to _spePath and _index. The property names and their get/set behaviour stay exactly as they are, so callers that set SpePath or Index should not notice. I still need to search the file for any other direct use of aa or ab and update those as well. The properties themselves could become auto-properties, but keeping explicit backing fields is the smaller change and matches the file's existing style.

In the send path, the code creates a SpecStep2 called st and sets Step = 2. After that it splits _spcData into 240-byte chunks and never reads st. I'll confirm the constructor has no side effects, then remove the two lines. Since behaviour shouldn't change, a check that the upload still splits and sends chunks exactly as before is enough.